LiquidGuard is hard to read in a few places because the local names do not match what they hold. The water reading sits in a variable called "liquidLevel", right next to the separate combined liquid level it feeds. Bounds taken from any liquid source, tar included, are called "waterBounds". Several one-off locals only copy a constant or a property and then get used once. I want these spots to read clearly, with names that say what they hold, so later work on the water and tar handling is less error-prone. Behaviour must stay exactly as it is.

In the teardown path, the water level is read from CharacterWaterLevel into a local named liquidLevel. It is then combined with tarLevel through Mathf.Max and written to CharacterLiquidLevel. That name invites confusing the water-only reading with the combined value, so I'm renaming it waterLevel. In the source-proximity check, TryGetSourceBounds returns the bounds of whatever source was passed in, which may be tar as well as water. Calling the result waterBounds is misleading, so it becomes sourceBounds. That also matches the name the overlap-matching loop already uses for the same idea.

The remaining cleanups remove single-use locals. These are targetTransform, which only feeds target.transform.position into Contains, and two copies of ActualOverlapPadding that are each multiplied by 2 once. Inlining them changes nothing, because ActualOverlapPadding is read at the same point either way. I'm keeping the local padding that comes from GetBoundsPadding, since that is a method call and the Expand comment refers to it. The existing comments about Expand taking a total size and gaps up to 0.7 still hold. In the proximity method, the new sourceBounds name must not clash with anything else in that method's scope. The one in AnyHitMatchesCurrentLiquid lives in a different method, so there is no clash.

This is part of a broader tidy-up that also tightens names and single-use locals in a couple of other files, with no change in logic there either. No new tests are needed. Existing tests that cover clearing the swim level, bounds padding containment and overlap intersection should pass unchanged. If anything, a test could check that CharacterLiquidLevel ends up equal to the larger of the water and tar readings after teardown.